Building queries by common ID needs the table definitions that a database was set up with. Once the missing tables are created, the database provider keeps nothing of those definitions, so query-building code has nothing to resolve common-ID paths against. The provider should keep its Data Dictionary after setup and expose it.

Today CreateMissingTables on the SQLite provider takes an IEnumerable<SchemaTable>, walks it once, checks sqlite_master for each table by name, and creates the ones that are missing with their null records. Nothing of the definitions stays on the provider. The new common-ID query layer needs a SchemaLoader built from the same definitions: CDBSchema resolves each path step against a root table and walks foreign keys through the dictionary. So the provider is the natural owner of this state, because setup already passes it every table.

I will store the list in a read-only-from-outside DataDictionary property during CreateMissingTables, and narrow the parameter to IList<SchemaTable>. The server-side GetDataDictionary currently hands back a live Dictionary.Values view. I will make it return a new List, so what the provider keeps is a materialized snapshot that can be walked more than once. Before CreateMissingTables runs, DataDictionary is null, so a schema loader made that early has no definitions; callers probably need to run setup first. A test should confirm that after setup the property returns the same list that was passed in, and that tables already present are not created again.